Many source files in the framing extensions code carry using directives for namespaces they no longer reference, such as the noggings array additional-elements and group-operations namespaces in this file. This clutters the headers, hides real dependencies and triggers IDE warnings. The headers should list only what is actually used.

This file imports BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.ViewModel.Noggings.Array.AdditionalElements and BelveTra.Revit.FramingExtensions4D.Classes.DataClasses.GroupOperations. Nothing in the body appears to resolve a type through either of them, so they only add noise and suggest coupling to the nogging-array and group-operation code that is probably not there. I'm dropping just those two and leaving the remaining AdditionalElement, Noggings, FramingServices, Nogging and Studs imports as they are, because those look to be in use. The same cleanup runs across sibling files in one sweep instead of being spread over unrelated work.

The risk is a type or extension method that quietly resolved through one of these namespaces. Extension methods are the easy case to miss, so I still need to check for them before removing anything. The compiler is the real check here. The project has to build without new errors, and no behaviour should change. Where a removal turns up an ambiguity, as happens elsewhere with TypesFilterInstance, I add an explicit alias rather than keep a broad import.